The test LazyCommandsRunAndAreDisposedWithTheViewModel blocks on its async commands by calling .Wait() on the tasks that ExecuteAsync returns. That is sync-over-async inside an xUnit test. It risks deadlocks under a synchronization context and wraps failures in AggregateException. The test should await these commands properly and still check the same behaviour.

Today the test is a synchronous void method. It runs asyncCommand.ExecuteAsync() and asyncTyped.ExecuteAsync(...) twice: once before the view model is disposed, where it then checks the list of runs, and once after viewModel.Dispose(), where runs is expected to be empty. Both times it blocks with .Wait(). If a command posts its continuation back to a captured context, that block can hang the test. Any exception also comes back inside an AggregateException instead of as the original error. xUnit supports async Task test methods, so the clean fix is to make the test async Task and await each ExecuteAsync call. I prefer this to GetAwaiter().GetResult(), which still blocks.

Every assertion stays as it is: the expected sequence "action", "observable", "typed", "async", "async typed"; the count of 5 completions after dispose; and an empty runs list after the post-dispose calls. That last check matters most. Awaiting the post-dispose calls has to finish without throwing, and nothing may be recorded. The file probably already imports System.Threading.Tasks, since it uses .Wait() on the returned tasks, but I'll check the using directives for Task.